A table that has been wheel-scrolled to its end keeps that scroll place when it is made taller, so its first rows stay hidden above empty space. After a resize or font change, a table that now fits more rows should show its first rows again, as it already does after rows are removed.

RecalculateVisibleRows takes the new client size, recomputes visibleRowCount from rowHeight and the header, and sets tableView.HasToUpdateSize. The scroll offset is left as it was. When the window grows, the first visible row can therefore stay past the point where every row fits, and the top rows stay hidden. The removal path already deals with this by setting a follow-up that runs ScrollToCurrent after the next repaint, which clamps the scroll place. So the clean fix is for the size path to use the same hook: set tableView.AfterRefresh = ScrollToCurrent before flagging the size update. Clamping right away in the handler would probably be wrong, because the view has not yet recomputed its size. Two of the other callers that used a separate pendingAction field also move to AfterRefresh, while a third moves from handleAfterPainting to its own firstPaintCallback field.

A test should scroll a table to its end with the wheel, make the form taller, and assert the border offset is 0. It should then shrink the form, scroll again, remove most of the rows, and assert 0 again. Repaints need to be pumped between steps.